The main form does not build. It imports a report namespace that the project lacks, and it uses state for the company-year, the current search's reports, and the industry, postal code and company name lists that it never declares. The program must compile and run again.

Right now the form opens with `using SelleTra.Rpt;`, but nothing in the project supplies that namespace. The form's code also reads and writes a company, a report list and three string lists that have no declarations. The obvious fix would be to add an Rpt namespace so the import resolves. But the types the form needs, such as `IndustryCodesDto` and `Company`, now live in `SelleTra` itself. The report fields have moved onto `Company` as well. So I drop the import rather than invent a namespace with nothing in it.

Next, I declare the missing state as private instance fields and initialise them to empty objects, so no search path hits a null list. The static DTO fields stay as they are. I still need to check where `Report` is defined, probably under `SelleTra`. I also need to confirm the handlers use exactly these field names, including the spelling `IndustriCodeList`. A test should cover two things: the form constructs, and an empty search leaves all of these lists empty rather than null.